Pushing the stick up on a gamepad moves menu selections down, and vice versa. Doors also demand the wrong stick direction: entrances take a push down, exits a push up. Up on the vertical axis should mean up everywhere, matching the arrow keys and the Move Up/Move Down buttons.

Today the menus read Input.GetAxis("Vertical") above 0.8 as "next option", beside DownArrow. In script_endGameMenu the code comment states this outright. The door trigger treats below -0.8 as entering, beside "Move Up". Unity's vertical axis is positive when the stick is pushed up, so every one of these checks is backwards. The fix is to swap the sign in each pair and leave the key and button checks alone. That covers both menu scripts and the entrance/exit branches in OnTriggerStay, and the comments there need rewording to match. Inverting the axis in the input settings would instead break every other reader of "Vertical".

The end-game test should pin the direction down with a single up-stick frame. The menu wraps at both ends, so from the first option that frame must land currentMenuSelection on 2, the last entry. That checks both the sign and the wrap. The stick is reset to 0 afterwards so no extra moves follow. One more DownArrow press then wraps back to 0, and the existing counts still reach Continue, Replay and Quit.